Clients aren't recognised from the user-agent database (GWAPDB). The lookup compares the wrong way round and reads the wrong part of each entry, so a known device never matches or gets bogus screen and area dimensions. A known client should be found whenever its entry's key appears in the browser's agent string, and its width, height and area values should then be applied.

Right now the loop takes Application.GWAPDB[Iterator_i] as the entry. For a name=value list that is probably the whole "key=values" line, not just the key. It then calls Pos(UpperAgent, UpperEntry), which asks whether the full agent string sits inside the database entry. That is backwards: the database holds short identifiers and the real agent string is long. So it almost never matches. When it does, get_Values is looked up by that whole line, which probably returns nothing, and every StrToIntDef falls back to -1.

I'm switching to GetName(Iterator_i) for the key and get_ValueFromIndex(Iterator_i) for the value. That reads directly by index and avoids a second name lookup that could land on a different duplicate key. I'm also swapping the Pos arguments so the entry name is searched for inside the agent string.

There are edge cases. An empty entry name would give Pos("", agent), and what that returns still needs a look. When several entries match, it matters whether the loop stops at the first hit.

A test should feed a known agent and assert the parsed width, height and area values. It should also assert that an unknown agent leaves KnownClient false.